The shared libraries this view model uses now live under ETRIMP_ namespaces, not BELMETRA_. The file still imports the old BusinessLogic, Common and InterfaceClassLibraryLogic names and the enum container, so it no longer builds. It needs to compile and behave as before under the new names.

The file imports BELMETRA_BusinessLogic, BELMETRA_Common, BELMETRA_InterfaceClassLibraryLogic and the enum container BELMETRA_Common.CommonEnum. Those names no longer resolve, so every reference to them in the view model breaks. I can't just swap the prefix on the enum import. A plain using directive only takes a namespace, and `using static` only takes a type. So if CommonEnum in ETRIMP_Common is a type, probably a class holding nested enums, the file has to pull its members in with `using static`. That lets the body keep naming those enums without a qualifier. The other alternative, qualifying every use the way some sibling files do, touches far more lines for no benefit.

The main risk is that the static import brings in a nested name that clashes with a type from another using. I still need to check that. The same rename has to reach every other file with a BELMETRA_ reference. That includes fully qualified names in method bodies, alias directives, and the ControlLibrary logger calls, not just the using lines. The real test is that the solution builds and that the enum-driven visibility and permission checks still take the same branches.